Add-ins cannot read an item's print object values. There is no way to get, say, a job item's description or weight, or the units a print object is reported in. The existing short GetValue call and the GetUnits calls have nothing real behind them. Reading a value should work for any item, optionally from the item's skin, and should return empty text for a null item or an invalid print object.

Right now the three-argument PrintObject.GetValue forwards to a four-argument overload with isSkin set to false. The public GetUnits overloads cast their enum to int and call a private GetUnits(int). Neither target has a body yet, so these entry points do nothing useful. The new item tests and the sample program both depend on them: they check "Straight" for a created CID 2 item, "Radius Bend" for a saved-then-loaded item and for a job item found by CAD handle, and they print a job item's weight with its units. I'll add the four-argument GetValue. It passes the item's mNativeInfo, the print object as int, the index, and isSkin as 1 or 0 to NativeConversion.GetItemPropertyValue, then wraps the result in a managed string. The bool is marshalled as U1 so its layout matches the other bool signatures in the class.

I'll guard the same way Count probably does. A null item or an invalid print object, checked with IsValid, returns string.Empty without reaching the native side, so a bad enum value never reaches the engine. An index with no value should also come back empty, which depends on what the native call returns; that is worth a test. The private GetUnits(int) just wraps NativeConversion.GetPrintObjectUnits, which yields empty text for print objects the engine does not support. Tests should pin down the known descriptions, the empty result for a null item, and a non-empty unit for ItemWeight.